The Salesforce integration cannot log in by itself. The component that talks to the login endpoint only works if some other code has already put an authentication state in place, so the first request fails or has to be set up by hand. I want it to get a token on its own with the OAuth 2.0 client-credentials flow, using a client id and client secret from the Salesforce settings. It should store the resulting token, instance URL and related data as the shared state, so later API calls reuse it. A rejected login should surface Salesforce's error messages and codes.

Today `Autenticador` holds an `IProveedorDeEstadoDeAutenticacion` and an `HttpClient` whose base address is the login URL. It has case-insensitive JSON options and, probably, the `InvocaAsync` and `Deserializa` helpers I plan to reuse. Nothing in it ever fills the state; it only reads what the provider already has. The missing piece is a method that posts `grant_type=client_credentials` with the client id and secret to "services/oauth2/token". It should deserialize the response and write an `EstadoDeAutenticacion` into the provider. To let the header-injecting handler depend on an abstraction, I'll put this method behind an interface, `IAutenticador`, which also carries the result record. The handler can then log in lazily when it finds no state.

The credentials belong in `OpcionesSalesforce`, next to `Evento`, so I add `IdDeCliente` and `SecretoDeCliente` and pass the options into the constructor. I send them as form-urlencoded body fields rather than an Authorization header, so the login request itself carries no auth header. The URL is relative and relies on the client's base address ending in a slash. I route the call through `InvocaAsync` instead of calling `SendAsync` directly, so a non-success answer probably turns into a `SalesforceException` with the parsed error list, as elsewhere. The state is assigned only after a successful deserialize, so a rejected login leaves it null. The callers that build `Autenticador` need the extra constructor argument, and that still needs a look.

Tests should pin down several things. The exact method, URL and body of the login request, with an empty authorization. The five fields copied into both the returned result and the provider's state. A 400 response that raises a `SalesforceException` carrying the message and error code, with the state left unset. A client wrapped in the injector that logs in once across two requests and sends "Bearer" plus the token to the instance URL. For easy assertions the test handler should record a "METHOD uri" string rather than the request object.